The plug-in's view model builds its own private projects list, so what the navigator shows is not the list the import plug-in and its commands work with. Selections in the view never reach them. All three should share one projects list, so a project selected in the navigator is the one the plug-in and commands act on.

Today PluginViewModel creates a fresh DopProjectsListViewModel in a field initializer, and its parameterless constructor does nothing. The plug-in and the commands get their DopProjectsListViewModel as a MEF part. So the view is bound to one instance, and the plug-in watches another. Its selection tracking and its project-changed notifications to the manager then run against a list nobody clicks in.

I'll make PluginViewModel take the list through its constructor and keep it in the readonly field, which the property still returns every time. The other way would be to have PluginViewModel import the list itself. But this view model is built by hand, in the plug-in's PluginUIObject getter, which passes the shared ProjectsListViewModel in. Keeping it a plain class with an explicit dependency is simpler.

Any other code that calls the parameterless constructor has to be found and updated, probably tests or designer code. I haven't added a null check here, and PluginUI only guards its own argument, so whether to guard the list is still open.

A test should build PluginViewModel with a given list and check that ProjectsListViewModel returns that same instance. It should also check that a selection change reaches the plug-in.